When the CAN heartbeat check fails, the app logs the device off and shows the "CAN Communication Fault" message from the background heartbeat worker thread. Logging off changes lists that are bound to the screens. That work and the dialog should run on the thread that owns the UI, so the fault is handled without cross-thread errors.

Right now HeartbeatWork runs on a BackgroundWorker. When the heartbeat result is below zero, it calls StopHeartbeatCheck, then DeviceInfo.LogOff(), then MessageBox.Show, all inside the DoWork handler. LogOff probably clears or replaces collections that the screens are bound to. Changing those off the dispatcher thread can throw, or can leave the views inconsistent, and showing a message box from a worker thread is also fragile. The worker already has a proper way back to the starting thread. I will hook a ProgressChanged handler when _HeartbeatCheck is created and call worker.ReportProgress(0) on failure. The handler then does the log-off and shows the message.

This relies on RunWorkerAsync being called from the UI thread, because ProgressChanged is raised through the SynchronizationContext that was captured when the worker started. That needs a check. ReportProgress throws unless WorkerReportsProgress is true, so I have to confirm the worker's initializer sets it. The same kind of issue shows up elsewhere: the active-faults listener and the fault-history load also touch bound lists from workers, and they need matching fixes. A test should show that the fault path runs LogOff on the starting context, not on the worker thread.